The compiled-POU comparison report leaves out most of what the comparison finds. Units missing on either side, units whose code size differs, and the number of equal-sized units whose bytes differ are all computed and then dropped, so the returned text says nothing about them. The report should list these results, labelling the missing units with the set name hints.

Separately, the per-library code-size aggregation throws when two library display names differ only in version. Those sums should be added together under one entry rather than crash the size report.

At the moment the comparison routine calls CompareByCompiledPous and gets back lstNotFoundInCC1, lstNotFoundInCC2 and dictDifferentCodeSizes. Then it returns sbCompare.ToString() without reading any of them, and the comment above the call says so outright. Inside CompareByCompiledPous, iDifferentCount is a local that starts at 0, so whatever it counts never reaches the caller. The result is a report that shows the ignored POUs and little else from the comparison itself.

The simplest fix is to pass the difference count back out the same way the other results already come out. That means turning iDifferentCount into a fourth out parameter, int iDifferentCount, and initialising it to 0 at the top of the method. I prefer this to changing the return type or wrapping everything in a result object. The method already uses out parameters for its results, so this keeps its shape and only touches the single call here. The method is private static, so any other callers would sit in this same file. I still need to check for them, because each would need the new argument.

In the caller I append one line per item to sbCompare. "Not found in {0}: {1}" uses _stNameHint1 for lstNotFoundInCC1 and _stNameHint2 for lstNotFoundInCC2. A "Different code size" line gives the object and both byte counts from the KeyValuePair. Last comes a summary of how many equal-sized POUs differ in their bytes, written only when iDifferentCount > 0. Each line relies on CompilerObject's ToString. That is probably readable, but I should check. The stale comment needs rewriting to say these results are now written to the report.

The second problem is in DetermineAggregatedCodeSizeSums. It sums code size per display name, parses the name into title, version and company, and builds a LibraryIdentification as the key. Its own doc comment says the version takes no part in equality. So two display names that differ only in version map to the same key, and htAggregatedCodeSizes.Add throws. One option is to make equality include the version. But the comment makes clear that keying by title and company is deliberate, and changing equality would affect every other user of that type. Instead I look the key up with TryGetValue. If the key is already there, I add this sum to the existing total; otherwise I Add it. I also update the doc comment to describe the merging.

Edge cases: if nothing differs, the new report sections simply produce no lines. The byte-difference summary stays silent at zero. Merged sums are plain int additions. Large libraries could overflow in theory, but that is a concern already present in the per-name sums. The order of the report lines follows enumeration of the lists and the dictionary, which is insertion order in practice, though not guaranteed for the dictionary.

Tests should cover the following. First, two compiled-POU maps where one object exists only in set 1, one only in set 2, one differs in size and one is equal-sized but different in content. The report should contain each corresponding line, with the right name hint on each "Not found" line and the count of 1. Second, identical maps should produce none of these lines. Third, for the aggregation, two display names with the same title and company but different versions should return one entry holding the combined sum, and should not throw.